When an enemy that is frozen gets a different debuff, the frozen visuals stay switched on. An earlier debuff effect object can also stay in the scene after the new one spawns. The effects should change cleanly, so only the current debuff is shown.

In GeneralEnemy, when a debuff arrives that differs from curDebuffType, the code picks the new effect prefab. It spawns it through Data.self.objectPool.SetSpawn and stores the result in DebuffTFObj. It never turns off what the old debuff showed. The forzenEffectTFs objects stay active after Forzen is replaced, and the old DebuffTFObj is just overwritten while still live. That probably leaks pooled objects and stacks visuals. The fix is to disable every forzenEffectTFs entry when the outgoing type is Forzen. Before spawning the replacement, I also recycle the existing DebuffTFObj with Pool.SetRecycleOrDestroy.

I check activeSelf as well as null, so an object that is already inactive is not recycled twice. NormalEnemy has the same frozen-cleanup gap and needs the same loop. A test should switch Forzen to Firing and assert that every frozen transform is inactive and that only one debuff object is active.